In the web client Order, card balance and other card queries through CalrevelPaymentRequest always fail. They return -1 with a NO_PAYMENT_MODULE error and never contact the cinema. GetCardWallet also returns an empty list for a signed-in member, even when that member has saved cards. Card queries should reach the payment module of the order's cinema through its sales server and report that server's result and error details. A signed-in member should get their saved cards, and a guest should still be refused.

Today CalrevelPaymentRequest uses only requestType and otherParams among its inputs. It writes PAYMENT_ERROR_CODE "NO_PAYMENT_MODULE" and a description naming the request type into otherParams, then returns flagResponse.CONTACTSTOREFAIL. GetCardWallet throws SecureLoyaltyLoginRequiredException when no member is signed in. Otherwise it returns Enumerable.Empty, so saved cards held by the card wallet service never appear. The class already has a Server() accessor for the order's sales server, so I can route the payment request there. The call passes requestType, cardNumber and otherParams and returns the server's code. That server side probably fills PAYMENT_ERROR_CODE and PAYMENT_ERROR_DESCRIPTION on failure, and I still need to check that PaymentRequest does this. I keep the null guard on otherParams so the server always has a table to write into.

For the wallet I need a CardWalletClient inside Order. Order is constructed per call from a session id and app id, so I can't pass the client through a constructor. I'll expose a static CardWalletClient property and have startup assign the same instance it already creates. GetCardWallet then asks it for LoyaltyMemberData.MemberID with UidStorageType.Token. The login check stays first, so guests are still refused before the client is touched. If startup never sets the property, GetCardWallet will fail on a null client, so startup must do the assignment.

A test should check that a guest calling GetCardWallet gets SecureLoyaltyLoginRequiredException. It should also add two cards for a new member through the app's CardWalletClient and confirm that the card wallet service lists both access tokens, in order, for that member's in-progress order.